The M-Pesa gateway address is fixed in the API service, so a till cannot be pointed at a test or alternate gateway without rebuilding. Operators want to set it through the TELSABEX_MPESA_URL environment variable and fall back to the current default when it is unset. The service also needs to compile cleanly on the project's target framework. Its fiscal-status and credit-note result tuples should follow the lowercase naming the sync callers use.

Today `MpesaGatewayUrl` is a compile-time constant, so any change of gateway means a new build. I want to make it a static readonly field that reads `TELSABEX_MPESA_URL` once when the type loads and falls back to the existing default when the variable is unset. Reading it once matches how the constant behaved. A settings-file entry is the other option the class suggests, since `_baseUrl` is already mutable. But the gateway is a deployment-level choice, and an environment variable needs no UI or storage changes. One edge case: an empty but defined variable passes the `??` check, and it still needs a look whether that case should fall back too.

In the request-forwarding code, `ReadAsByteArrayAsync(cancellationToken)` relies on an overload that probably does not exist on the framework this project targets. I plan to call the parameterless form. The cost is that cancellation no longer stops the body read itself.

`GetTransactionFiscalStatus` and `CreateCreditNoteAsync` currently use PascalCase tuple element names. I'm renaming them to camelCase so they match the deconstruction style the sync callers now use. Positional deconstruction is unaffected by the rename, but any caller that reads a member by name, such as `.Queued` or `.CreditNoteNo`, has to be found and updated. A test should confirm that the environment override is picked up, that the default applies when the variable is absent, and that credit-note results still land in the right positions.